Two sync problems show up. The progress bar during a save keeps counting from where the previous save stopped, so it overshoots its maximum. And after an upload, the uploaded patients' other local answers stay behind instead of being replaced by the server's copies from the download. Both should be fixed so that a repeated sync shows correct progress and correct answers.

In SaveDataToDataBase the total is recalculated for each save through UpdateTotalCountOfRowsToProcess. _processedRowsCount is never reset there, though, so a second sync in the same session starts from the previous value and overshoots the fixed maximum. I reset it to 0 right after the total is computed, before the first progress message goes out. A null download still gives a total of 0, and the count then starts at 0 as well.

In CleanAnswers, the second delete compares patientennummersToDelete with i.Id. Those are patient numbers, so it matches nothing, or worse, matches unrelated answers whose Id happens to be equal. Comparing against i.Patientennummer removes all remaining local answers of the uploaded patients. SyncService uploads first and cleans, then downloads, so the server's copies take their place. The first delete, by listOfIds, stays as it is. A test should check two things. The first is that after two consecutive saves the progress value never exceeds the maximum. The second is that cleaning removes answers by patient number and leaves other patients' answers alone, even when their Id equals a patient number.